The native message handler in SceneMain, and the one in LevelMap that overrides it, compare message codes against bare numbers like 4497, 4398, 4399 and 12. Nobody can tell what these numbers mean, and the two classes can drift apart. Each code should be readable by name from one shared definition.

SceneMain.HandleMessage parses the incoming string into a Message and branches on msg.what. Code 4497 carries the server timestamp in extra and updates TimeUtil.serviceTimestamp and LifeCountDownTask. Code 4398 sets RewardVideo's Android ready flag. Code 4399 passes arg1 to OnAndroidVideoResult. Code 12 pushes chest reward state to the host. LevelMap calls the base handler and then checks 4497 again, so the same number lives in two places. If that value changes, both places have to change together. I will move these into named constants in a shared GameConstants class. This keeps them next to any other protocol values rather than as private fields on SceneMain that LevelMap would have to reach into.

The values must stay exactly the same, because the Android side probably sends these same numbers. I should check the native code and use its meaning when naming each one. Code 12 seems to be sent on pause, but that still needs a look. Behaviour stays the same. A test should check that each constant equals its old literal, and that a message with what 4497 still updates the timestamp and, in LevelMap, calls OnServiceTimeUpdate.